Custom level layouts sent by the game client are copied straight into the server's game state, without any check. A client can send any awards it likes. A missing level causes a crash instead of falling back to the default. The client's start code also decides which slot the ball lands in. A play record is written before the funds check, so a refused stake still leaves a play behind. The Pops award on the Ultimate level updates the Mega level's figures. Custom layouts should only be able to rearrange the default awards. Play results and play records should stay trustworthy.

When a play continues, the service copies the SlotAwards list for each of the five levels (BallDrop, PrizeDrop, SuperDrop, MegaDrop, UltimateDrop) from the incoming state onto the outgoing state. It keeps no copy of the server's own layout. The existing UpdateLevelModels helper already accepts a validated level or falls back to a default. But its fallback branches run only when the outgoing level is null, and then they assign to that null level's SlotAwards. That throws. So the helper has never worked for the case it was written for, and the play paths skip it.

I will route the level settings through UpdateLevelModels(inGameState.PlayState, outGameState.PlayState). Each null-level fallback will build a fresh CloneGameLevel of the matching default model. Cloning matters: handing out the default object itself would let one player's play change the layout everyone else gets. The validation check needs tightening as well, because right now it does not restrict the awards themselves. A valid custom level must have the same number of awards as the defaults. Every SlotId must fall in 0 up to, but not including, NumSlots. FindSlotAward for that slot must return the same award, which means no two awards share a slot. For each type and multiplier pair, the level and the defaults must hold the same number of awards. In short, a level may move awards around but may not change them.

The slot picker currently returns StartCode minus one whenever StartCode is greater than zero and no more than NumSlots. That lets the client choose where the ball lands. I will remove that early return so the normal selection always runs. StartCode is still copied onto the play state, and what else reads it needs a look.

Play creation is wrong too. NewPlay runs as soon as the new-play branch starts, before the action runs and before the "Not enough funds" check. A refused stake therefore leaves an open play record. Also, the PlayId is only set inside the BallDrop branch. I will move NewPlay to after the funds check and guard it with inGameState.PlayState.PlayId == 0, so a continuing play never creates a second record. The PlayId then goes onto outGameState.PlayState at that point. This placement works for the BallDrop case too: that branch replaces PlayState with a new object, and the id is now attached afterwards, so it lands on the new object rather than the discarded one.

The Pops award handling is in the Ultimate level code, yet it sets MegaDropGame.Win, Balls and Pop. I will point those three fields at UltimateDropGame.

The same play service logic exists in several sibling services. All of them need the same level handling, start-code removal, validation rule and play-creation order. One of them writes plays through _playRepository.InsertPlay and SaveChanges rather than NewPlay. Its insert still has to be re-added after the funds check, under the same zero-PlayId guard. Tests should cover these cases. A level with a changed multiplier, an extra award, two awards on one slot, or a slot outside NumSlots is rejected in favour of the default. A null level gets a clone, and the default model is left unchanged. A start code does not fix the slot. An underfunded stake creates no play record. A continuing play keeps its id. Pops on the Ultimate level updates only the Ultimate figures.